The export command misreports its outcome. When rendering fails, it still prints "exported to …" as if the file were fine. The encoder's result text that follows the path is read only after the export has ended and the encoder has been disposed, so it may no longer be accurate. Ctrl+C is also always swallowed, even for encoders that cannot be cancelled, so the user cannot stop such an export. The wanted outcome has three parts: failed exports print a failure line, the result text is the encoder's own final report, and Ctrl+C stops encoders that cannot be cancelled.

Today the export branch wraps `EncoderFeed` in a using block, runs `Render.RenderFrames`, and after the block prints "exported to {0} {1}" with `QuickTimeWMV.Finished(encoder)`, whatever `result` is. `EncoderFeed.Dispose` calls `encoder.end()` and then, in its finally, the encoder's Dispose. So `Finished` is queried on an encoder that has already been disposed. The cancel handler sets `e.Cancel = true` unconditionally and calls `QuickTimeWMV.Cancel`. That call probably acts only on QuickTime encoders, so for any other encoder Ctrl+C is eaten and nothing stops.

I want to capture the result inside the feed, right after `end()` and before the encoder's Dispose. I'll store it in a `Finished` property with a private setter. The alternative is to move the `Finished` call inside the using block, but that runs before `end()` and would miss what end produces. Keeping the call in the feed's Dispose also keeps the order "end, result, dispose" in one place, and tests can reuse it. If `end()` throws, `Finished` stays null and the exception propagates, which is fine. The caller declares `feed` outside the using so it can still read the property afterwards. The message becomes "export to {0} failed" when `result` is nonzero. For cancel, I'll set `e.Cancel` only when the encoder `is QTEncoder`, so other encoders get the default Ctrl+C termination. The class summary needs to mention the result step.

The WMV test should drive the encoder through `EncoderFeed` the way export does. It should then assert that `feed.Finished` is "index created" and drop its manual end and Dispose calls. That pins down that the result is read between end and dispose.